Writing back an employee whose tax file number contains a non-digit character fails with an exception instead of treating the number as invalid. Employees with blank senior or medicare settings also get a truncated tax treatment code. Both should produce normal, full codes.

Right now IsTaxFileNumberValid only rejects a null value, a length other than nine, or all zeros. It then runs the weighted checksum, where a letter makes Convert.ToInt32 throw, so the whole writeback breaks. I could catch the exception around the conversion, but checking up front that every character is '0' to '9' and returning false is clearer. It also keeps a bad number on the same path as any other invalid one. In _CalculateTaxTreatmentCode, a missing SeniorCategory, IncreaseToCoverMedicare or MedicareLevyExemption becomes -1. That value hits no switch case, so its part of the code is left out and the result is short.

The tax table treats blank as none, so I default these three to SENIOR_NO, MC_NO_INCREASE and MC_NOT_EXEMPT, the "none" values the switch probably already matches. ResidencyStatus stays at -1. The doc comments on both methods need updating. The test writes two rows with 69 and 70 set and the other senior and medicare settings left blank. One has the TFN "12345678X" and the other the valid "123456782". It checks that the writeback returns an empty string, then that the stored tax and treatment codes come out as "4 NAXXXX" and "2 RTXXXX", six characters each.